The remoting proxies unwrap each argument by casting it to IImplementable at runtime before reading its Implementation. A non-null argument that is not IImplementable fails only at call time: a NullReferenceException where "as" is used, an InvalidCastException where a hard cast is used, and the failure can surface inside a marshalled Invoke. Unwrapping should read Implementation straight off the argument's own interface, so the compiler checks it and the calls are simpler.

In RegisterModule_Impl, IsModuleRegistered_Impl and GetWrappedObject_Impl, each interface argument is null-checked, cast with "as IImplementable", and its Implementation is then cast back to the parameter type, for example IClass_ID or IReferenceTarget. GetWrappedObject also wraps the whole conditional in an extra outer cast to IReferenceTarget that adds nothing. The same pattern shows up across the other proxies, sometimes with "as" and sometimes with a hard cast. Unwrapping only works here if the argument is IImplementable, so I plan to read Implementation directly on IClass_ID and IReferenceTarget. That means those interfaces have to expose Implementation, probably by inheriting IImplementable, and I still need to confirm this before relying on it. Once they do, the runtime cast to IImplementable goes away and a wrong argument type fails at compile time.

Everything else stays as it is. Null still goes through to Impl as null. The value-type recurse argument is passed unchanged. The cast of Implementation back to the interface type stays, because Implementation probably isn't typed as the specific interface. The unwrap still runs inside the _Impl method, so it happens on the owning thread. Each proxy has to follow the same pattern, since a mix of styles would keep old runtime failure modes alive. Comments elsewhere that describe the "as IImplementable" null-then-NullReferenceException behaviour probably need updating. Tests should check that a null argument reaches Impl as null, that a wrapper's Implementation reaches Impl, and that results such as IsModuleRegistered's bool come back unchanged.